The custom controls in Trekker07 still build against the old Swil-named control and helper libraries, such as the combo box host base and the value-conversion helpers. Those libraries now carry the Brironex name, so these controls need to point at the renamed namespaces and types. Until they do, the project is out of step with the shared libraries and will not build against them. Behaviour should stay exactly as it is.

cboTranTypeSalesDtlHost derives from SwilComboBoxHost and imports SwilControls. Its GetSelectedValues calls the base method and then builds a five-element array. Columns 2 and 3 are read as strings, and columns 5, 6 and 7 as booleans, all through SwilConvert from GeneralClass. The shared libraries now use the Brironex name, so SwilComboBoxHost becomes BrironexComboBoxHost and SwilConvert becomes BrironexConvert. I keep the GeneralClass import, since the converter lives there. I could add using aliases so that the old names still resolve. I'd rather rename the references outright, so the codebase doesn't carry two names for the same thing.

Nothing else in the method should move. The column indices, the array length and the string and boolean conversions all stay as they are, because callers probably unpack the array by position. The same rename runs through the sibling controls: cboTranTypeSalesHost, cboVendor with its tooltip and dsParty namespace, btnSeriesFilter's base button, and the contact-filter form. Any other file still naming Swil types needs a look too, or the build breaks. A test should confirm that GetSelectedValues still returns the same five typed values from the same columns for a known selected row.